The org tests build every organisation-module page they touch (detail, reviews, consultation, discount course, enrolment form, plus the collect button and bottom bar) inside the test class, and the search tests do the same for the results page. A test can only reach pages its own class happened to set up. Following a link into another module fails, and the same scaffolding gets copied between test classes. Every module's pages should be available to any test, the way the running app has them. A test should only need to supply the probe pages it watches.

Right now OrgTests.Start passes a Prefabs callback to Harness.Start. That callback registers a ProbePage for "Test/Main" and "Payment/OrderInfo", calls OrgPrefabs.Common, and builds the top and bottom bars. It then builds the detail page at DetailPage, the comment page, ConSultation, the discount page at DiscountPage and ApplyOrg. The private helpers Button, Set, Rating, Input and Panel that all of this uses live only in this class. SearchTests.Open does the same kind of thing for "Home/SearchResultPage" with OrgPrefabs.List and SearchRow. So what exists during a run depends on which test class is running. A discount row on the detail page that opens TehuiKechenXiangqin_Page only works because OrgTests built that page too. A search result that opens an org detail would find nothing.

The cause is that page fixtures belong to a test class instead of to the app's modules. The obvious next step would be to add more shared helpers to OrgPrefabs and keep calling them from each test, as Common and SearchRow already are. That still leaves each test listing the pages it thinks it needs, and the lists drift. I'd rather have each module own one registration routine that builds all of its pages. That covers org detail, comments, consultation, both course types (Kechen at "Org/CourseDetail2.0/CourseDetail2.0" and TehuiKechen), the trial-lesson page, ApplyOrg and the bars. The home module gets its Home page, city picker, search results and opportunity pages the same way. The generic builders (Button, Child, Label, Input, Page, Asset) move into one shared place that every module file imports. Set and Rating stay private to the org module, since only it uses them.

A few details change as the code moves. The shared Button evidently gives buttons a UISprite, because the collect button now reads GetComponent<UISprite>() to set its unselected sprite name instead of listing the type. For the same reason the apply button no longer lists UISprite. OrgDetailsBottom is added with AddComponent inside the builder rather than through the type list. Label takes its text directly. The home root needs its own name, "Home", because UIRootInit looks for "Home(Clone)". I'll keep that noted in the doc comment.

Edge cases: the test's own ProbePages for "Test/Main" and "Payment/OrderInfo" must still win. The harness probably has to register the modules first and then run the test's callback, so that a later registration for the same path replaces an earlier one. I need to confirm it works that way, and also that no module registers "Payment/OrderInfo" itself. OrgTests keeps DetailPage and DiscountPage as constants, now only as navigation targets. Because every test now starts with every module's pages built, a bug in one module's builder can break unrelated tests. Each builder therefore holds only what its script looks up.

Besides this file, Harness.Start probably needs to call each module's registration, and SearchTests.Open shrinks to the single probe page. Any other test that built org or home pages inline should be trimmed the same way.

The existing org and search tests should pass unchanged in behaviour: detail, comment, consultation, discount and apply flows, plus the four result row kinds. A further test should open a page from another module without building it, for example going from a search result into the org detail. That pins down that registration really is global and that the probe pages still capture jumps to "Test/Main" and "Payment/OrderInfo".